Several scripts spell out namespaces inline (System.Guid, System.Exception in AccountController, and similar in other scripts), which is noisy and inconsistent with the rest of the code. Shorten these references to plain type names without changing any behaviour.

In AccountController, GenerateRandomPassword returns System.Guid.NewGuid().ToString(). The unknown-platform default case and the empty SignedInAccountName guard both throw System.Exception. Nothing is broken. The full qualification is just clutter, and I want these sites to read like the short names used elsewhere. I am writing Guid and Exception directly and keeping the message strings, the string.Format call and the control flow exactly as they are. For that to compile, the file needs a using System directive, so I will check that one is there and add it if not. The alternative is aliasing individual types, which seems heavier than the problem warrants.

The same cleanup goes into the other scripts. In BoilerValve, UnityEngine.UI.Image becomes Image, which needs using UnityEngine.UI. In BG_Hanoy_Main, UnityEngine.Random becomes Random. That one deserves a look: if that file also imports System, Random becomes ambiguous with System.Random. A compile is the real test here. Beyond that, the thrown exception types and messages, the GUID string format and the Random.Range calls should behave exactly as before.